Messages raised through the notification service appear briefly as toasts in the corner of the main window and then are gone. Users who miss one cannot see it again. The main window needs a way to open a notification sidebar that lists past messages, lets users mark them read or unread, and lets them remove messages.

Today MainWindow takes NavigationService, ConfigurationService, OverlayService and NotificationService in its constructor. It hands three of them their host: the frame, the overlay and the window itself. Then it drops the overlay and notification references and keeps only _navigation. Meanwhile, NotificationService.PopMessage shows a toast through WindowNotificationManager and keeps nothing. Adding a history means the service now stores each message, newest first, in an observable collection. The window needs a trigger that opens a sidebar over that collection.

I'll keep _overlay and _notification as fields. NotificationButton's click handler will pop a NotificationSidebar through a new OverlayService.PopSidebar. Its DataContext is a fresh NotificationSidebarModel wrapping the service. Because the model reads the service's collection directly, every sidebar instance shows the same state, and removing an item really removes it. Going through OverlayService rather than calling Overlay.Pop directly matches how modals are handled elsewhere. The XAML still needs a button named NotificationButton. A headless test should raise a click on that button after a PopMessage. It should then find a single NotificationSidebar whose model holds that one unread item, and confirm that mark-all-as-read and remove both work.